The members of the gas-ratio and water-ratio enums are named inconsistently across the fluid views (Glr, GasToLiquidRatio, Gas_Liquid_Ratio, WaterGasRatio and so on). This makes the code hard to read and keep in sync. Every fluid view should refer to each ratio by one consistent uppercase name, such as GLR, GOR, LGR, OGR, GWR and WGR.

In this view, the ratio getters switch on ((IFluidRatios)DataSource).UseGasRatio and UseWaterRatio. Each case returns this["GLR"], this["GOR"], this["GWR"] and so on. The case labels use mixed-case members like GasOilRatioType.Glr and GasWaterRatioType.Wgr. Other views use spellings like GasToLiquidRatio or Gas_Liquid_Ratio for what is probably the same value. The enums are being consolidated on the uppercase abbreviations, and the old names go away. Every switch has to move to the new names, or the code no longer compiles.

I rename only the case labels. The indexer keys stay the same because they must match the IFluidRatios property names exactly. WaterCut keeps its name. The renames need to be applied everywhere else too: the BlackOil view's OnPropertyChanged switches, the view model's default GasOilRatioType.GOR, and the fallback defaults WGR and GLR. TuningPlotType.GOR also becomes SolutionGOR, which avoids confusion with the producing GOR. A test should check that each enum value still maps to its own property.